The SewerCAD loading export writes each node's load in whatever flow units the load build computed it in, but its options section always says "Flow Units = gpm". A model computed in L/s therefore exports wrong numbers. Loads should be written in gpm, so they match what the file says and import correctly.

Right now the sanitary pattern loads loop writes loadBuildDemandResultPair.Demand directly on both branches: the row with a pattern label and the row with the literal "Fixed". ExportOptionsSection then writes a hard-coded "Flow Units = gpm", and its comment says this happens whatever units the demands were computed in. So a 3 L/s load comes out as the bare number 3 under a gpm header. One fix would be to make the options section name the result's actual unit. But the fixed gpm line is probably what the importing side expects, and I would rather not change the file's header contract. So I will convert each demand once, before the branch, with Unit.GPM.ConvertFrom and Unit.FromIndex(LoadBuildResult.FlowUnit), and use that value in both WriteLine calls. I will also reword the options comment.

The existing test checks exact lines with 3 as the load. Converted values are no longer round, so exact string matching on the number is fragile. The test should strip the number before comparing the rest of each row, then parse the three load rows with the invariant culture and require 47.551 gpm after rounding to three places.